In the status view report definition, Select All and Unselect All leave the stored field definitions disagreeing with the property grid. A selected row means the field is excluded when the layout is saved, but these commands include selected fields. Both should match saving.

SaveLayout reads the selected column of the property table as an Exclude mark, so a selected row leaves the field out of the data set. The helper that SelectAllProps and UnselectAllProps use to keep OrderedFields in step does the opposite: it sets IsIncludedInDataSet to bSelected. After Select All, the fields are all included while the grid says all excluded, and Unselect All flips that the other way. The fix is to store the inverse, so that a selected row means a field that is not included. I also reword the UnselectAllProps summary to say that it clears the Exclude marks and includes every field.

Changing the grid's meaning instead would break SaveLayout and any layouts already saved, so the helper's mapping is what has to change. The early return when there is nothing to update stays as it is. A test should build a one-row property table, run each command, save a fresh definition from that table, and check that its IsIncludedInDataSet matches the live definition's value for both Select All and Unselect All.